Several test classes each rebuild the leaderboard's ten label names by hand: a top label, then nine numbered ones. Each does it with its own slightly different Enumerable.Range expression, which is repetitive and easy to get wrong. One shared way to name a board's column, and to read its rows, is wanted across the tests.

In OnlineScoresTests, the loop over score tables builds the label names inline. It takes the top label table(2), then table(3) followed by the nine numbers counting on from start, where start is 2 if the top label ends in "1" and 1 otherwise. That list goes to OnlineScores.Numbers. The addition, subtraction and multiplication tests build the same top-plus-nine shape with their own expressions, either by checking i = 0 or by appending an empty suffix. I'm adding Column(top, rest, first) to the OnlineScores module, with first defaulting to 1, and Rows, which zips a name column with a score column. Then every caller states only its label prefixes.

Here I only need to pass start as first, and the start calculation stays where it is. The edge cases are the boards whose top label ends in "1", where numbering must begin at 2 so no name appears twice, and the boards whose top label equals the prefix, like UserName and UserName1 through UserName9. A test should pin down that each column still gives exactly ten names in the same order, so the descending check and the comparison of scores(0) with SELECT MAX still line up with the top label.